The fiscal regime declaration in Commerce does not match what its callers expect, so the application does not build. The server and the documents call SetFiscalRegimeAsync with a scope, a command id and the request, and expect the saved regime entry back. Commerce instead offers a differently named method with another scope type and a tuple result, run outside the usual command pipeline. The same code also reads the time from a clock field name the class does not declare. Declaring a regime should be an ordinary fiscal command: it needs fiscal-management permission, it is idempotent per command id, and it returns the entry.

Today the declaration is InitialFiscalRegimeAsync. It takes a RequestScope and the SetFiscalRegime request, returns a tuple of the FiscalRegimeEntry and a Guid, and wraps its body in Registered.Maintenance. The body does a great deal. It refuses with MODULE_NOT_INSTALLED (409) when the fiscal module is not ready. It takes the document-settlements lock when InitialRegimeId is set, then the fiscal lock. It reads regimes and parameters, finds the current active regime and the last sale day, and builds the entry. When the initial default is confirmed, it clears both stamp duty flags on the company. Otherwise, when newTimbre is set and differs from the company's current value, it changes StampDutyOnTickets, stamps UpdatedAt and UpdatedBy, and audits. Throughout, it takes the current time from a field called clock. Every other Commerce operation in this area uses cok for that. CloseCashSessionAsync, for example, calls cok.GetUtcNow(). So clock is a name the class does not declare. The name cok itself is unclear, but it is the one the class has.

The build fails because of two mismatches. Callers ask for SetFiscalRegimeAsync(Scope, Guid commandId, SetFiscalRegime, ct) returning FiscalRegimeEntry, and the neighbouring forwarders use the same shape. CancelPendingRegimeAsync, for instance, goes through ExecuteAsync with Permission.ManageFiscal and a command name. This file offers neither that signature nor the clock field it reads.

I could add one more forwarding member next to the others and leave the old method alone. That would keep two entry points for one operation, and one of them would stay on the Maintenance path. That path probably skips the permission check and command-id replay that ExecuteAsync gives the other fiscal commands. So I am turning the method itself into the command. It takes Scope and commandId, and runs through ExecuteAsync with Permission.ManageFiscal, the name "fiscal.regime" and the request as payload. The lambda body stays as it is. It still yields the entry paired with its id, which is the shape ExecuteAsync lambdas return elsewhere, so the public result becomes just the entry. Separately, each clock use becomes cok: today's date, the entry timestamp and both company UpdatedAt stamps.

A few edge cases need care. The MODULE_NOT_INSTALLED refusal must still come before any lock. The document-settlements lock must still be taken only on the InitialRegimeId path. A retried commandId should replay the recorded outcome. It should not re-run the stamp-duty update or the audit a second time. Any leftover callers of InitialFiscalRegimeAsync, or code that unpacks its tuple, need a look and updating. That probably includes setup code behind --init-fiscal-regime, which may have relied on the Maintenance path with no user permission.

Tests should pin down several things. A user without ManageFiscal is refused. Two calls with the same commandId produce one regime entry and one company version bump. Confirming the initial default sets both StampDuty and StampDutyOnTickets to false, whatever newTimbre says. UpdatedAt and the entry time come from the injected clock, so a fixed test clock shows up in the saved records.